The screen-darkening methods on UIController take parameters named `a` and `t`, so callers and readers cannot tell what they mean without opening the DOFade calls. Give them descriptive names, to match the naming cleanup in other UI panels, while behaviour stays exactly the same.

SetScreenDarken has two overloads, and SetScreenDarkenRed has one. They kill any running tween on blackPanel or redPanel and fade to a target value. The first overload uses a fixed 0.5f and SetUpdate(true). The second takes its time from the caller. The red variant uses 0.5f with no SetUpdate. The single-letter names hide that `a` is the target alpha and `t` is the fade duration in seconds. I'll rename them to `alpha` and `duration`. That is a pure rename, in line with `lighten`, `day` and IntToNPCName in the sibling panels.

I'm keeping the methods and overloads as they are. Callers pass these arguments by position, so renaming is source-compatible. It is still worth grepping for named-argument calls such as `a:` or `t:`, which would break. There is nothing new to test. The point is only that fade targets, durations and the unscaled-time setting don't change.